The test for the login page's licence check expects that, with no licence file, the program is refused. The intended behaviour is different: the first visit without a licence file starts the 15-day trial and is let in. The test should describe and guard that behaviour.

Today the test gets the manager through LicenseMgr.GetInstance("UICaller") and asserts that Licensed() is false. Its comment explains this by assuming that no trial has been started in the settings because no database answers. That matches neither how the login page should act nor a run where settings can be read and written. So the test pins the wrong outcome. I will rename it and rewrite its comment to say that the first visit starts the trial.

Checking only that Licensed() returns true would be too weak, because it would not show that the trial was actually recorded. After the call, I load the SysConfigValueDO rows through DataAccessor.GetInstance().LoadQuery and take the one named "TrialLicenseStarted" with Single. I then assert that its Value is "1". Single also fails if the entry is missing or duplicated, which is a useful side check. The test now depends on a reachable settings store. The test setup probably needs a look so the store starts clean, or the assertion says more about leftover state than about the first visit.